When the same item appears on a bill more than once with different variants, the printed bill merges the rows wrongly. For example, Filter Coffee with Extra Sugar, then Masala Dosa, then plain Filter Coffee comes out as a single Filter Coffee line carrying the variant, with the quantities added together. The plain coffee should get its own line, and the variant line should keep its own quantity. The per-line GST amounts are also unreliable when several tax codes are active. Both the reprinted bill and the WhatsApp bill need to be correct, because customers see these totals.

The bill builder keeps parallel lists: itemcode, itemname, variants, itemqty, itemdiscount, itemtaxes, dblTaxRate, dblCGST, dblSGST and dblIGST. For each row it decides whether to start a new line or add into an existing one. The current test is three separate Contains calls, one on each list. A row therefore merges whenever its code, its name and its variant text each appear somewhere, even if they appear on different lines. The line that gets updated is then itemname.IndexOf(itemname1), which is simply the first line with that name. In the coffee case, the plain coffee's empty variant text probably matches Masala Dosa's entry, its code and name match the earlier coffee, and so it folds into the Extra Sugar line.

The GST updates are inconsistent as well. They write to the index found by name but read the old value from itemcode.IndexOf(drow["ItemID"]), which is the first line with that code. Once an item has more than one line, these two indexes can point to different lines, and the GST amount written to a line can start from another line's value. On top of that, the body sits inside a for loop that runs taxCodeCount times and never uses its counter. Setting dblTaxRate again does no harm, but each pass adds the segment's amount to dblCGST, dblSGST or dblIGST once more. With more than one active tax code, the merged GST is multiplied.

My fix is to find one index that matches on all three lists together. I start at itemname.IndexOf(itemname1) and keep stepping forward with IndexOf(itemname1, line + 1) until both itemcode[line] and variants[line] equal the row's values, or until no entries are left. If an index is found, the row merges there, and every read and write (quantity, discount, taxes, rate and each GST bucket) uses that same line. This works because all the lists are appended together and stay aligned by position, which the existing code already relies on. An alternative is a composite key in a dictionary, but that would change how lines are stored and how the print code walks them. Searching within the lists keeps the current layout and only corrects which line is chosen.

For the loop, I replace it with a check on taxCodeCount > 0. This keeps the behaviour the comments describe: with no active codes, nothing is recorded. With any active codes, each segment is applied exactly once. The new-line branch further down has the same loop around its segment handling. I change it in the same way so both branches agree, although I still need to check whether that branch accumulates or only assigns. I will also update the comments that describe "any position" matching and the repeat count.

The other print path, which uses dr3, itemname2 and tax, has the same Contains check, the same IndexOf-by-name updates with reads by code, and the same loop over the tax count. It needs the identical fix, or the two outputs will disagree. The WhatsApp output probably goes through that path while the spooled reprint goes through this one.

Tests should add a third row to bill B401: Filter Coffee (item 402) with no variant, quantity 2 at 40, placed after Masala Dosa. The spooled reprint should then show a Filter Coffee line of 1 at 40.00 totalling 40.00, followed by its Extra Sugar variant line, plus a separate Filter Coffee line of 2 at 40.00 totalling 80.00. The WhatsApp format-3 message should show the same two lines. The existing B401 assertions should keep passing.